The field-type constructors in Gardanor.Scripting (MFString, MFFloat, MFInt32, SFFloat, SFVec2f, SFVec3f and others) use a local named `ttt` for the cast argument. The name is opaque, which makes the cast-then-fallback parsing harder to read. Rename it to something descriptive without changing behaviour.

In MFString's constructor, each non-null argument is cast to TransferType. Its ValueAsString result is added to sfstringList with every double quote removed. If the cast throws, the catch resets the local to null. A second block then adds o.ToString() with quotes removed, but only when the local is still null. That null check is what decides whether the fallback runs, so the variable carries real meaning, and `ttt` hides it. I rename it to `transferValue` in the declaration, the cast, the ValueAsString call, the catch and the null check.

The same pattern appears in the other field-type classes, so I rename it there too. That keeps all the constructors consistent. I leave the empty catches, the quote stripping and the per-argument resets in SFVec2f and SFVec3f as they are. This is purely a rename, so existing tests on parsing and fallback should pass unchanged. The build is the main check.